The batch settings expose the tone-compressor option as `DoBitToneCompressor`. The "Bit" in that name is unclear, and it does not match the checkbox, `chkToneCompressor`, or the sibling options such as `DoDetailsEnhancer` and `DoGenerateHdr`. The property should carry a plain tone-compressor name, and the batch form should keep loading and saving that checkbox exactly as it does today.

Right now the batch form's load routine sets `chkToneCompressor.Checked` from `RegistryAccess.BatchSettings.DoBitToneCompressor`. The save routine writes the checkbox back to the same property. The property lives in the settings class under `Quarevel.Misc`, next to `DoGenerateHdr`, `DoDetailsEnhancer` and the `DoBlend*` flags. The only reason for the change is naming: "Bit" doesn't mean anything obvious. So I'm renaming the property itself to `DoToneCompressor` rather than adding an alias or wrapping the old name. An alias would leave two names for one setting.

The rename breaks the build until every reference is updated. This form has two: one in the load method and one in the save method. I still need to search the rest of the project, such as batch processing code, for other uses of `DoBitToneCompressor`. I also need to check the getter and setter bodies in the settings class. If they read or write a registry value whose name is built from the old property name, stored user preferences could silently reset, so that value name probably should stay the same. A test should set the option, reload the form, and confirm the checkbox keeps its state, including for values stored before the rename.